Importing with a sheet name that doesn't exist fails, but only after the existing table has already been dropped and recreated. The imported data is lost. A bad sheet name or workbook should fail before the stored data is touched, so the previous import survives.

Today `Form1.Import` builds a `Connect`, calls `DropTable` and `CreateTable`, and only then constructs `Excel` with the path and sheet. If opening the sheet throws, for example because the sheet name is wrong, the table has already been wiped and left empty. The fix is to construct the `Excel` object first, before any database work. Opening the source then acts as validation. Wrapping the drop and create in a transaction would be heavier, and I'm not sure `Connect` supports that. Reordering is enough for an unopenable sheet. A failure in the middle of reading rows would still leave a partial table, and this change doesn't address that.

For the test, I'm giving the test helper `Import` an optional sheet parameter that defaults to "Atm". The existing test imports twice, then calls it with the misspelled "Atms" and asserts that some exception is thrown. I'm not sure exactly what `Excel` throws, so the assertion stays loose. The existing expectation on the client rows then proves the earlier import is still intact.